The shared common library declares part of its code under a `TorriMex.iBolt.Common` namespace and part under `Torrimex.iBolt.Common`. The two spellings differ only in casing. Consumers need both imports and get confusing resolution failures. Everything should sit under one consistent `Torrimex.iBolt.Common` namespace.

This file currently imports `TorriMex.iBolt.Common` and `TorriMex.iBolt.Common.Controls` next to `Torrimex.iBolt.Common.Controls.Windows`, `.StudioError` and `.Help`. That shows the casing split in a single header. C# namespaces are case-sensitive, so these are really separate namespaces. The cause is a set of common types such as the `RS_*` resource classes, `DataGridContextHelper`, `IComponentConfig` and the dialog close-reason enum. They are declared under the `TorriMex` spelling. I'm moving those declarations to `Torrimex.iBolt.Common` rather than keeping both or renaming the other way, because the bulk of the library, including its sub-namespaces, already uses `Torrimex`. Every `using TorriMex.iBolt.Common` and `using TorriMex.iBolt.Common.Controls` then has to flip to the `Torrimex` spelling.

This file, like several other forms, also gains `using TorriMex.Studio.Forms`. Probably some type it references becomes reachable only through that namespace once the rename settles, so that still needs a look. Other `TorriMex.*` namespaces, such as `TorriMex.Common.Controls.DataGrid` and the `DataGrid` alias, stay as they are. One other file ends up with a duplicate `using Torrimex.iBolt.Common`, which is harmless but worth tidying. The real test is a clean build of every dependent project with no unresolved types.